When the team history request from the company panel fails on the server side (for example, an "invalid parameters" error), the loading indicator stays on screen after the error dialog is closed. The failed request should clear the indicator so the player can keep using the panel.

Pressing the team history tab in the company panel sends a "team_history/list" request and raises the loading indicator. The success path probably takes it down. When the server answers with an error code, an error dialog appears, but the indicator seems to stay after the player dismisses the dialog. Most likely the failure callback shows the error without releasing the loading state. I still need to look at the handler to confirm this and fix it so both outcomes release the indicator.

The test follows the pattern the suite already uses. It signs in as "Loner" and opens the company. It records how many "team_history/list" calls have been answered, then uses FailNext to make the next call fail with code 220. It presses Btn_teamHistory, waits until exactly one more answer has arrived, and closes the error dialog. It then checks that the Loading object is gone and that no exceptions were logged.